The website-address lookup in the tray updater reads a plain URL file from the user's application data folder, yet the code calls that path "ini", which misleads readers. The loop over assembly metadata also casts by hand, and the zip-extraction loop repeats its comment at the end of a line. Tidy these up so the code reads honestly. Behaviour must not change.

The base-address resolver in Updater first looks for a file under %APPDATA% at WelvoLor\Praxisbruecke\website.url. If it exists and is not empty once trimmed, it passes the text to CleanBase. The local holding that path is named ini, but the file is a bare URL, not an INI file, so anyone reading it may expect key/value parsing that never happens. I'll rename it to urlFile in all three places: the Path.Combine result, the File.Exists check and the File.ReadAllText call. Nothing else about the file lookup changes, and the surrounding try still keeps a broken file from stopping the tray.

The fallback then walks the assembly's AssemblyMetadataAttribute entries. It iterates as object and casts each one to a local meta. Since GetCustomAttributes is already filtered to that type, I can declare the foreach variable as AssemblyMetadataAttribute and let the loop do the cast. The lookup is still for the "WebsiteBase" key with a non-blank value. In the extraction loop, the "// directory" tail on the empty-Name skip repeats the comment just above it, so I'll drop it. The path-prefix check stays as it is. Because this is purely cosmetic, no new test is needed. Any existing coverage of the file override, the metadata fallback and the directory-entry skip should pass unchanged.